In the standalone test harness, the channel view's shared-variable table has no task. It therefore cannot browse shared variables through the task's manager. The "remove machine" dialog also opens looking exactly like the "add machine" one. Opening the shared-variable view finds no demo variables to show. The harness should browse the task's variables, present a proper delete dialog, and put demo data in place first.

Today the test form passes the channel view only an Observer and a PropertyGrid. The shared-variable table probably reaches the SharedVarManager through the task, as the new tests do with SharedVarManager.GetManager(task). With no task assigned it cannot browse at all, so I set m_ChannelView.Task = m_Task right after the property grid. removeMachine_Click currently reuses AddMachine unchanged, so the dialog reads as an add. I set am.DeleteDialog = true before showing it. I still need to check that AddMachine has that property and relabels itself.

When the shared-variable view item is clicked, I call WriteVariableTest first. It should create TestVar (holding 5.3) and TestWaveVar in TestProc, so the refresh that follows has something to list. This matches what the other harness does through DotNetCSHelpers.CreateVariable and WriteToSharedVar. Calling it again on every click must not fail if the variables already exist; I still need to confirm that. A test should check that localhost lists TestProc with both variables after the click, and that removing a machine through the dialog drops it from the table.